The UI no longer builds against the engine's renamed project permission values. This view still checks the old project-admin permission when deciding whether the current user may act on a project. It should check the full-rights permission instead, so the action stays limited to users with full control of that project.

In this view, the availability check reads the current user's rights for the given project through GetCurrentUserRights and tests them with HasFlag(VEAPIPermission.AdminProject). It does this in two branches. In one branch it returns false when the project is the one currently open, and only checks rights for a different project. In the other branch it checks rights directly. The engine's VEAPIPermission members now carry new names such as CanOpen, CanManageRights and FullRights, and AdminProject probably no longer exists, so this reference breaks the build. The other UI controls are being moved to the new names in step with this.

I map AdminProject to FullRights rather than CanManageRights. The original test was for project administration, and elsewhere FullRights is the "full control" value. CanManageRights alone would widen who passes. I keep the current-project short-circuit as it is. One thing still needs a look: if FullRights is a composite mask, HasFlag requires every one of its bits. A test should confirm three things. A full-rights user gets true for another project. A user with only manage rights gets false. The currently open project still returns false.